Tests that answer a screen which then opens further modal screens (diagnostic labels, calibrate supply, calibrate sensor, print mode tools, print quantity with a date picker) can't use the ordinary Ui.When. They have to borrow a special deferred variant from the print tests, and the maintenance tests depend on PrintTests for it. Ui.When alone should handle nested modal screens so tests read the same everywhere.

Right now PrintTests.WhenOuter wraps Ui.When and defers the answer with the form's BeginInvoke. The answer then runs after the answering timer's tick, and modal screens it opens, such as FormPrintQuantity inside FormPrintModeTools or FormSelectTimeDate inside FormPrintQuantity, can still be answered. Plain Ui.When apparently runs the answer inside that tick, so nested modals opened from it hang. The maintenance test reuses this internal helper from another test class, which ties two test files together for what is really a Ui concern. Each test author also has to know which variant to pick.

I'd rather make Ui.When itself run answers so a nested When and Tap work. Keeping a second entry point would leave the same trap in place. Once that holds, WhenOuter goes away and every caller, in the print tests and here in maintenance, switches to Ui.When. Ui.When's own behaviour still needs a careful look so the ordinary single-screen answers keep working. Edge cases are answers that register another When before tapping, and Ui.Answer called inside an answer, as in the sensor calibration. The existing tests that open nested screens should pass unchanged once they call Ui.When, and that is the check on the change.